The input amplifier dialog code no longer builds against the current hardware interfaces, because the old channel-type values and removed namespaces are gone. It should compile again, and high-current potentiostat inputs should still open the potentiostat dialog rather than the standard amplifier dialog.

Today the dispatch checks whether `GetChannelType(hardwareChan)` equals `ChannelTypeE.HighCurrentBasedChart`. The file also imports `Edaq14Interface.Api.Interfaces.Application` and the `ManagementLayerNS` Commands, Devices and Documents namespaces. The hardware layer now probably describes a channel by its front-end type, so the old comparison no longer means anything. The sibling amplifier dialog code is already moving to `UpdateCodes.SettingHaveChanged` and to `CouplingModeE.posSingle` and `differential`, so this is part of the same vocabulary move. I compare against `FrontEndType.Potentiostat_In`, which is the front end that corresponds to a high-current input. I drop the imports rather than keep them as stubs.

The null check on `IeCorderLayer` stays. Without a layer, every channel still falls through to the standard dialog, and the flag set around `ShowDialog` is untouched. I still need to confirm that nothing else in this file used the dropped namespaces. A test should pin down that a potentiostat input opens the potentiostat dialog and an ordinary input opens the standard one.